Three tree-node behaviours are wrong today. Asking a root node for its parent ID fails instead of saying there is no parent. `Level` reports 0 for both a root node and its direct child, so depths are off by one. `CYVETOExpandBranch` skips children that are already expanded, so their collapsed descendants stay closed. Each should behave as its name suggests.

The parent ID getter wraps `node.ParentNode` in a new `CYVETOTreeNodeNew` and reads `ID`. For a root node `ParentNode` is null, so that read fails. I'll check for null first and return null, which is the natural "no parent" answer. Then a caller can tell a root apart without catching an exception. In `Level`, `level` starts at 0 and is only increased by the walk while `parent.Parent is CYVETOTreeNode`. So the direct parent itself is never counted. I'll start at 1 when a parent exists, so a root gives 0, its child 1, and a grandchild 2. I'll also fix the doc comment, which currently describes the off-by-one as intended.

`CYVETOExpandBranch` only recurses into children where `IsExpanded` is false. An expanded child with collapsed grandchildren is never visited. I'll recurse into every child without the check. Expanding a node that is already open should be harmless, but I should still confirm that. Tests should cover three things: the parent ID of a root is null, a three-level tree gives levels 0, 1 and 2, and expanding the branch from the root opens a collapsed grandchild under an already expanded child.